The fade code for the chain string and flower alpha uses explicit byte casts on plain constants like 0 and 255. The casts add noise without effect. They should go so the animation code reads cleanly, and behaviour must stay exactly the same.

In the fade logic, `chainStrColor.A` is set from a computed expression cast to byte. It is then clamped by assigning `(byte)0` or `(byte)255`. Separately, `flowerColorA` is declared as `(byte)255`. C# converts an in-range integer constant to byte implicitly, so these casts on literal constants do nothing. I drop them and leave the casts on the computed, non-constant expression, because those are required for the code to compile. The same kind of cleanup probably applies in other files touched alongside this one.

No behaviour changes: the values and branches are identical. One oddity deserves its own look. The clamp tests `chainStrColor.A < 0` and `> 255` on a value that is already a byte, so those conditions can never be true. That is outside this cleanup. For testing, the build should succeed and the existing fade timings should produce the same alpha values as before.